Several test classes each keep their own copy of the same helpers: a scalar query against the seeded database, the authorisation-window responder, the private-handler invoker and the timer loop. The cash box tests should use the single shared copy so every test queries the database the same way.

CajaTests has a private Shared Campo that opens a MySqlConnection with its own hard-coded connection string, runs ExecuteScalar and returns the result. The same pattern is repeated across test classes. CortesTests and ConfigTests are also losing their private Autorizar and Evento in favour of shared ones in the public Pruebas module. The member ending just above Mientras in Pruebas is probably a shared Campo. Because a class member hides a module member of the same name, the private copy is what keeps CajaTests on its own connection string.

I will drop the private Campo so that unqualified calls resolve to the module's version. I will also drop the MySql import if nothing else in the file still needs it. First I need to check two things. The shared Campo must take a single SQL string and return Object. It must also point at the same seeded database. Otherwise, assertions that compare Campo(...).ToString() would change meaning. No new test is needed. The existing CajaTests facts should pass as before, which pins down that the shared query returns the same scalar values.